On the requisitantes form, the Conselho field does not get the same treatment as Nome. Nome is flagged, while Conselho is not, probably meaning it is left out of the listing or not enforced. Users need the professional council of each requisitante handled the way Nome is.

The form sets up its fields through AdicionaCampo calls. Today only "nome" passes True as the fifth argument. "idconselho" passes False, as does "idcbo", while "numeronoconselho" and "ufconselhodeclasse" pass no fifth argument. "idconselho" is a lookup ("L") fed by the query on jalnenex.tbconselhos that returns idconselho and sigla. I still need to confirm in the AdicionaCampo definition what that boolean controls, most likely visibility in the list grid or a required-field check. Either way, the fix is to flip that argument to True for "idconselho" and leave the caption, type, width of 100 and lookup query as they are.

I am not adding a separate rule or override for this one field, because the flag already drives the behaviour for "nome". The lookup edge case needs care. If the flag means a list column, the grid should show the sigla rather than the raw id. If it means required, existing rows with no council set may now fail to save when edited. A test should open the form and confirm Conselho behaves exactly as Nome does for that flag.